Typing something that isn't a valid number into the step, amplitude, DC value, view position or view range boxes and pressing Enter currently throws an exception from the key handler. This includes an empty box, letters, or a value too large for the field. Nothing is sent, but the throw can probably bring down the application or surface as an unhandled error. A bad entry should simply be ignored: no exception, no command sent, and the view model value left as it was. Valid entries should keep working as today.

Each Enter handler in this control does the same thing when the DataContext is set. It reads the textbox text, converts it with Int32.Parse (Step, Amp, DCValue) or float.Parse (ViewPosition, ViewRange), and assigns the result to the view model. It then calls the matching send, or starts the Task.Run update. The comment says the send is skipped on bad text, but that only happens because the parse throws. The exception goes out of a UI event handler, and some of these handlers are async because they await Task.Run, so the failure is probably unhandled rather than quietly ignored.

I'll switch each one to Int32.TryParse or float.TryParse and return early when the parse fails. That keeps the documented outcome: nothing is sent, and the view model keeps its old value. The only difference is that no exception is raised. I prefer this to wrapping each call in try/catch. Bad input is an expected case here, not an exceptional one, and TryParse states that directly without catching more than intended. float.TryParse still uses the current culture, so the comment about the decimal separator still holds.

There are some edge cases to keep in mind. The early return also skips anything that follows the send in a handler, which is correct for an entry that was rejected. Because the boxes bind OneWay, the invalid text stays visible in the box after Enter, and that is acceptable. When the DataContext is null there is no parse at all and the send still runs, exactly as it does now. A test should check that empty, non-numeric and out-of-range input plus Enter throws nothing, sends nothing and leaves the value unchanged, and that a valid number still updates the value and sends.